The export tests construct the export/import engine inline, and each one repeats the long constructor call: host, database name, shop IDs, exchange folders, timeout and the HeadQuarter program mode. Every test should build its engine through the single engine-building helper the import tests already use. That way, a later change to how engines are set up for tests has to be made in only one place.

Right now ExportRuleTests calls New pRoMiSeExportImportDataProcess directly in tests like EmptyBoundsTakeRowsChangedSinceTheLastExportWhileNormalModeTakesAll and AFailedWriteLeavesNoFileAndNoExportLog. Each call passes "127.0.0.1", the database name, 1, 1, the exchange folder twice, 60 and ProgramFor.HeadQuarter. ImportTests already has a shared Engine helper that takes a database name and an exchange directory. I want the export tests to call ImportTests.Engine("pmd_exp", exchange) rather than keep their own copy. I'm doing this alongside other cleanup: the duplicated ClickToolbar in TerminalTests and CentralizeTests moves into one shared helper module, and ExchangeFiles takes an optional fromShopID filter in place of the callers' repeated Where clauses.

Before switching, I need to check that ImportTests.Engine builds an engine equivalent to the inline one. That means the same host, shop IDs, timeout and HeadQuarter mode, and the exchange folder used for both send and receive. The export assertions depend on those values: the return of ExportDataToSendFolder, and the row selection before and after the one-second sleep. The helper also has to be accessible (Shared, and not Private) from this class. The existing assertions stay as they are. If they still pass with the shared helper, that shows the helper's defaults match what export needs. If they don't, either the helper differs or the export tests relied on a value the import tests don't share.